Returning a cash purchase touches items linked to the returned item even when the purchase options say linked items are not processed. The purchase itself leaves a linked item's stock alone under those options, so a purchase followed by its return leaves the linked item's quantity different from where it started. A return should follow the same options as the purchase: when linked items are not processed, returning an item must leave its linked items' stock as it was. A test should cover a purchase and return of an item that has a linked item.

In the return code, after each returned line is written, a "search linked items" block always runs. It selects the active products linked to the returned item through `linked_items` (with `QtyToLink`), handles them, and finally clears `stbLinkedItems` and `linkedItems` so nothing is written twice. There is no check of the options, so the return always acts on linked items. The purchase path, as I understand it, only does this when `ProcessLinkedItems` is true. That mismatch is the bug: with linked-item processing off, the purchase leaves the linked item alone but the return probably changes its `QtyAvailable`, so the two are no longer a matched pair.

The fix is to run the whole linked-item block in the return only when `ProcessLinkedItems` is true, the same condition the purchase uses. I will wrap the entire block, including the clearing of `stbLinkedItems` and `linkedItems`, rather than just skip the final write. Skipping the whole block also skips the query, and when it is skipped nothing is collected, so there is nothing to clear. I prefer reusing the existing flag over reading the option again inside the return, because then the purchase and the return cannot disagree. When the flag is true, behaviour stays exactly as it is now. The extra nesting leaves the inner lines at their old indentation, which looks a bit off but keeps the change small.

The test extends the existing cash purchase/return test, which runs with options that do not process linked items. Before the purchase, it inserts a product at `Item + 1` with code 'PT-LINKED' and `QtyAvailable = 5`, plus a `linked_items` row linking it to `Item` with `QtyToLink = 1`. After the purchase and the return, the existing assertions still hold: no messages, the main item's quantity is 5, the return total is 10 and the related return quantity is 1. A new assertion checks that the linked product's `QtyAvailable` is still 5. Because the purchase already ignores linked items under these options, this checks only the return's behaviour, and it would fail against the current code if the return changes that quantity.

The fixture setup already deletes products with codes like 'PT-%' or IDs `Item` and `Item + 1`. It does not yet clear `linked_items`, so I will add a delete of `linked_items` rows where `MainItemID = Item`. Otherwise the link would stay behind and leak into later tests that purchase `Item`. The case where processing is on is not covered here, and I will not claim anything about it.